The shared joint-type and report-paragraph vocabularies have been reworked. Joint kinds now say explicitly whether the connection is a column splice or a beam splice, and report sections are grouped as geometry checks or design capacities. The BS5950 flange cover plate designer still refers to the old names, so it no longer builds against the shared model. Bring it in line so that column-splice and beam-splice detection, tie-force and non-bearing-splice logic, and report grouping behave as before. Its geometry headings should land with the other geometry checks, and its tension and compression zone headings with the other capacity sections.

The flange cover plate designer branches on `m_connector.SupportPositionType` in several places. `IsNonBearingSplice` needs the column case plus a positive `BeamSetback`. `IncludeTieForce` needs the column case plus `ConsiderStructuralIntegrity`. `GetIsConnectorVerticallyLocated` is just the column case. `IsBeamSpliceConnection` is the beam case. Today these compare against `JointType.Column` and `JointType.Beam`. Those names are going away in favour of `JointType.ColumnSplice` and `JointType.BeamSplice`. In this designer a "Column" position always meant a column splice: the vertically located connector, the setback-based non-bearing check, the tie force across the joint. So the mapping is one-to-one, and I change each comparison without touching the conditions joined to it.

The report calls use the same old paragraph kinds. The top and bottom flange plate blocks, the beam-side block and the support-side block open with `EParagraphType.SubProperty`. The tension and compression zone blocks open with `EParagraphType.SubCapacity`. The reworked paragraph types group sections as `GeometryCheck` or `DesignCapacity`. The edge-distance, thickness and packing checks are geometry, and the zone blocks are capacities, so they map to those two. The web cover plate and CSA flange cover plate designers are being moved onto the same two kinds. Matching them keeps headings consistent across connection types. I could add finer-grained types to preserve the "sub" distinction, but that would put this designer out of step with its siblings. Any nesting is already expressed by the ReportBegin/ReportEnd pairing.

The try/finally structure around each ReportBegin stays as it is. Only the first argument changes, so paragraphs still close when a check throws. The `IsBeamSpliceConnection` guards in the beam-side and support-side reports also keep their direction. Beam-side output appears only for a beam splice, and support-side output only otherwise.

In `CheckSupportTransvEdgeDistance` I declare `distMax` with `var`. It is read from `m_designParameters.ShearedEdges` and passed straight to `GetMinimumBoltEdgeEndDistance`, so letting the compiler infer the type avoids an explicit `double` tied to that property's current type. If the property keeps its type, behaviour is identical. The name `distMax` is unclear given what the value is used for, but I leave it alone here.

Edge cases: if the enum rework merged or split values rather than renaming them, the `==` checks would silently change meaning. I still need to confirm that everything previously constructed as `Column` now arrives as `ColumnSplice`, and likewise for beams. That matters especially where connectors are built from saved models, since stored integers or strings may need migrating. Any switch over `SupportPositionType` or `EParagraphType` elsewhere in the BS5950 project probably also needs updating. The compiler will flag removed names, but not reordered ones.

Tests should pin down a few things. A column-splice connector with a positive setback is treated as non-bearing. Tie force is included only for a column splice with structural integrity enabled. A beam splice emits the beam-side geometry paragraph and skips the support-side one, and the reverse holds otherwise. The report's geometry paragraphs are tagged as geometry checks, and the tension and compression zone paragraphs as design capacities.